The J11 battle test does not test the battle a player actually plays. It switches to Battle2Scene and then drives the engine straight through the BattleRun helper. It forces the win and the drop rolls, calls battle/end_battle itself, and sends BACKTOPREVIOUSSCENE by hand. The dungeon case never enters a dungeon.

The test should cover a real map or dungeon encounter. The scene's own managers and round control should run the battle, with the player attacking through the battle UI. The result should be closed with its OK, and the game should return to where it came from. The rewards and drops should be checked, and the test should fail on any exception along the way.

The current test, StartAndEndBattleBringTheRewardsToTheUser, sets Battle2DB.isEncountOnMap, DungeonInfo.m_areaId and m_dungeon_detail_id by hand. Only in the map case does it enter MapScene and wait for Battle2PreLoad.IsValidEncount. It then changes to Battle2Scene and calls BattleRun.StartBattle with a "from" scene, which builds a bare coordinator without models, camera or UI. FightToEnd runs the engine. After that the test sets winlosing to WIN itself, rewrites the killEnemy drop rolls, calls Com.BATTLEEND directly, and sends BACKTOPREVIOUSSCENE to the scene object. Every step a player depends on is skipped: the encounter trigger, the coordinator's own start_battle, the managers getting ready, the attack button, the result screen and its exit. The dungeon case never leaves the login state.

I want the battle built the way the scene holds it. The test will hook EngineHost.SceneBuilder so that Battle2Scene gets its tree from Battle2SceneTree.Build and DungeonScene is handed in by J10's HandIn, which has to become internal. The hook must be restored in a finally block, along with the log callback.

For the map, the test sets DungeonInfo for a normal outside start, enters MapScene and waits for the preload. It then sets isEncountOnMap and changes to Battle2Scene as S_ENCOUNT_END does. For the dungeon, it goes through DungeonPreScene with DD_00001's map and detail ids. It waits for DungeonSetup2's state machine to reach S_PLAY and drags on the pad until a new scene is recorded. That is how a walk reaches DungeonScene.LoadBattle.

I also need a few pieces of setup the title scene would normally do. Boot.mst_bParamInitialize is set to true. FadeObject has to be re-activated, because ErrorScene may have hidden it. InteractionBlocker and MLLoading are reset.

Once in the battle, the checks use the coordinator's own results. I wait for Com.BATTLESTART_bOk and check the rolled encounter, the token, the two enemies and the preloaded models. The resume record should say MAP or DUNGEON. After that I wait for the round control to leave NONE and require all five managers to report m_bReady.

The turn loop is capped at 20000 frames and also stops when the scene changes or an exception is logged. When the state is PLAYER_ACTION_INPUT and the UI has a command callback, the loop taps the tank or human attack button, chosen by m_is_ride. It taps only when the button and all of its parents are visible and mouse-enabled, which a small Tappable check decides. The tap dispatches mouse down, up and click.

When BattleUIResultStatus appears, the loop records winlosing and the totals once, before anything can clear them. It clicks the result every tenth frame, because the result takes the tap only once it stands open. Drops are no longer forced. The test instead asserts that every dropped item is one of the encountered enemies' five drop ids.

At the end the test checks several things. The next scene must be the expected one, and the loaded level must be back to where the battle came from. No exceptions may appear in the 30 frames that follow. There must be at least one turn and a WIN. BATTLEEND must be OK. Gold and exp must go up by the result's totals, and no restore file may be left behind.

BattleRun.StartBattle then no longer needs its "from" parameter, since the engine-rule tests start from a debug scene. I'll drop it and reword that helper's header, checking that no other caller passes it.